On the file upload/edit page, the attachment panel takes its new-or-existing branch from the FormView's data key. That key can be unreliable in the DataBound handler, so the page sometimes confuses a new draft with an existing record, or fails when it reads the record id. The id and attachment list should always match the row that is actually bound.

Today FormView1_DataBound asks whether FormView1.DataKey.Value is null to decide whether it is editing an existing row. If it is null, it looks up the user's pending draft in WebOA_File, the TOP 1 row where Subject is null, and uses that Id. Otherwise it copies DataKey.Value into hdfId and reads the File0..File9 columns from the DataItem. The check and the data come from two different sources. If DataKey is not populated the way this code expects (for example, DataKeyNames not set, or the key not filled at DataBound time), the branch goes wrong and ToString() can throw. The DataItem is the thing actually cast and read, so I test DataItem for null and take the Id with DataBinder.Eval(FormView1.DataItem, "Id").

That leaves one source of truth. A null DataItem means the draft path, as before. I make the same swap in the Lore, Archive and News handlers and in Archive's MyView call. A test should bind an existing row and check that hdfId and the attachments match it, then bind nothing and check that the draft path runs.